The critical pressure for each fluid type is hard-coded here as a bare number (for R410A, the water-based mixtures and R454B) and can drift from the value the property engines use. This property should report exactly the engines' critical pressure, so the two always agree.

Right now `_pressureCritical` is set by a switch on `FluidName` that returns hard-coded psia values: 710.838034 for R410A, 3208.2348 for water and the glycol/methanol–water mixtures, and 763.9060161 for R454B. Unknown fluids throw a NullReferenceException. The same physical constants probably also live in the EES engine classes. If anyone tunes or corrects a value in one place and not the other, this calculation and the engine quietly disagree near the critical point.

I'll point each arm at the engine's own critical-pressure member, `EesR410AVaporEngine.PressureCritical_psia`, `EesWaterLiquidEngine.PressureCritical_psia` and `EesR454BVaporEngine.PressureCritical_psia`, and leave the default throw as it is. That makes the engine the single source and keeps the unit explicit in the name. I still need to confirm those members exist and are accessible. I also need to check that they hold the same numbers as today's literals, so results don't shift. A test should assert that the critical pressure for each fluid equals the engine's value, and that the old numbers are preserved.